The signer check for signed files accepts any certificate whose subject contains the expected publisher name anywhere. A certificate from another publisher that merely mentions "Advanced Micro Devices" in, say, an organizational unit is treated as AMD's. As a result, a wrongly signed FidelityFX upscaler DLL gets used. The check should accept only certificates whose common name is the expected publisher.

Right now SignedBy first verifies the signature. Once it holds, the function takes the subject string from X509Certificate.CreateFromSignedFile and accepts the file if the signer text appears anywhere in it, ignoring case. That is too loose. A subject like "O=Other Devices Ltd, OU=Reseller of Advanced Micro Devices, CN=Other Devices Ltd" passes for "Advanced Micro Devices" only because of the OU. I'll wrap the certificate in an X509Certificate2 and read its simple name with GetNameInfo(X509NameType.SimpleName, false), which should give the common name. The name must then equal the signer exactly, or begin with the signer followed by a comma, both ignoring case. That way "Advanced Micro Devices, Inc." still matches, but a longer unrelated name sharing the prefix without a comma does not.

I keep the CryptographicException catch so a bad certificate still counts as untrusted. The summary comment and the inline comment should say "common name" rather than "subject". The existing FSR test should move its certificate creation into a helper that takes the subject. It should then also check that a certificate which only mentions AMD in another field makes Settings.FfxProblem report "amd_fidelityfx_upscaler_dx12.dll carries no valid AMD signature".